Several test classes each keep their own copy of the helper that checks a service answer succeeded and returns its data, and of the helper that pulls names out of a list. Each class also has its own way of making a person a system administrator: some look up a role, some insert a bare role, some pass a role group and some do not. I want one shared way to read answers and one shared way to make an administrator. That way the tests agree, and a fix lands once.

In this file, `Data` asserts `result["success"]` and returns `result["data"]`, and `Names` maps a list to its `name` fields. Both are private statics, and the same bodies recur in the other test classes. The person helper makes an admin by calling `People.Grant(person.PsnNum, Role("系统管理员"))`. Elsewhere the same role gets set up with a group of "系统", and one class inserts into AC_SysRoles directly with no group. So the roles are not built alike, and whether a test really gets an admin may depend on how each class builds the role. I will move `Data` and `Names` into a public static `Results` class in the shared helpers file and bring them in with `using static`, so call sites stay the same. I am choosing this over a base class because these test classes have their own setup and I don't want to force inheritance on them.

For administrators I will add `People.Admin(person)`. It inserts a fresh 系统管理员 role with RoleGroup '系统' and a new code, grants it, and returns the person, so the helper here turns into a single ternary. Creating a new role each time avoids lookups colliding across tests. One thing I am inferring: the app probably recognises admins by role name, so duplicate roles with the same name should be harmless, but I need to confirm that. I also need to check whether the `Role` helper in this file still has other callers. Passing tests will show that the admin-only paths still authorise.